When a vehicle has no saved engine, the missing-engine prompt makes the caller wait until the operator picks or dismisses. Some flows need to open the prompt, leave it for the operator, and carry on. Callers also need to tell "engine saved but the open order could not follow" apart from a plain failure.

Today MissingEngineResolutionOutcome lists Dismissed, Saved, ContextChanged and Failed among its values. TryResolveMissingSelectedVehicleEngineAsync awaits ShowRequiredEngineChoiceAsync inline, so it cannot report "prompt is open, choice still pending". It also has no way to say that the engine was stored but the open order was not updated. I am changing the method so it can start the prompt, finish the work in a local CompleteAsync, and return immediately when startPendingOnly is set. That early return needs its own outcome, EditorOpened. A persistToOrder path probably needs OpenOrderUpdateFailed so that a partial save is not reported as Failed.

I add ActiveOrderChanged as an alias equal to ContextChanged rather than as a separate value. Callers that already test ContextChanged keep working. Because both names share one value, a switch cannot list both as cases. The summary comment has to describe the new outcomes. Existing callers that switch on the enum still need a look so the new values do not fall into a default branch. A test should show that EditorOpened comes back before any choice is made, and that ActiveOrderChanged equals ContextChanged.